The kick and offset connect commands build their new conduit by copying an existing one, but that copy is not handed the source conduit's level in the form Revit's conduit creation expects. The new conduit should reliably sit on the same level, with the same type and diameter, as the conduit it copies. Separately, the summaries of both commands should say plainly which of their arguments (direction, rise, length) have no effect, so callers are not misled.

CreateConduitLike calls Conduit.Create with the document, the source's type id, the two points and conduit.ReferenceLevel. Then it sets the diameter parameter from the source. ReferenceLevel is the Level element itself, while Conduit.Create takes the level's ElementId. Passing conduit.LevelId gives it exactly that, with no need to fetch the Level and read its Id, and no chance of a null dereference if ReferenceLevel ever comes back empty. Everything else in the helper stays as it is: type id, points and the diameter copy. Both ConnectKick and ConnectOffset build their new conduits through this helper, so both get the fix.

While here I am tightening the summaries. In ConnectKick the rise and plane follow from the two conduit ends, so direction, rise and length do not change the result. ConnectOffset centres the sloped conduit in the gap and uses only the angle; the dialog hides direction, rise and length for it. The signatures stay the same because the shared dialog probably calls every command the same way. A test should connect a pair with a kick and check that the new conduit's LevelId and diameter match the source conduit's. It should also check that changing rise or length leaves the geometry unchanged.